The Run verification coroutine always writes "PASS" into its report once it completes without an exception, even when individual checks, such as chin luminance or groom root gap drift, fail. This makes saved reports misleading. The report result should say FAIL whenever any check reported through the callback fails. It should say PASS only when every check passes.

Right now Run takes a check callback of type Action<bool,string>. It calls that callback for each criterion, for example maximumGapDriftMeters<5e-4f and the luminance step and loop limits. Then, after the last check, it sets report.result="PASS" without condition. The comment before that line says plainly that a failed check does not stop the run. So the only thing the result records is that no exception was thrown. A failing callback never reaches the report.

The smallest fix is to track the outcome inside Run itself. At the top I wrap check: I keep the caller's delegate as reportCheck, and I set check to a lambda that ANDs each ok into a local allPassed flag before passing the call on. Every existing check call then goes through the wrapper with no other edits, and the caller still gets each result. The alternatives are changing the signature to return a status, or making every call site update a counter by hand, and both touch far more code. The final assignment becomes allPassed?"PASS":"FAIL". One edge case is when an exception is thrown. Then the assignment is never reached, and what report.result holds at that point still needs a look. A test should feed a case where one check fails and confirm the result is "FAIL". It should also confirm the caller's callback still receives every check.